The settings wrapper over the native CSettings object still falls short of the ISettings surface that callers code against. Several members are missing or have the wrong shape. There are no per-channel MOSL email settings, no per-terminal POS logging settings and no per-register POS alarm settings. There are no Get/Set forms for the audio root data path or for saturation U/V, and no overlay brightness or contrast. Sub-stream and EasyLink settings exist only as methods, not as properties. The wrapper should expose all of these so that code written against ISettings compiles and reaches the native settings the same way it reaches the other settings.

Today the wrapper reaches indexed native settings through PropertyAccessor fields that are built in the constructor, such as MotionAlarmRecordOnly, PushButtonPTZ and ServerPushAppendTimestamp. Scalar settings go through plain properties that call a CSettings__ function with m_oNativeHandle. MOSL settings can only be reached through get_MOSLSettings(int). There is no indexed access to POS logging or POS alarm settings at all. Sub-stream and EasyLink settings are reachable only through public get_SubStreamSettings() and get_EasyLinkSettings() methods. The class does not line up with what ISettings and its callers expect, so those members are what I need to fill in.

For the indexed settings I am following the pattern already in place. MOSLSettings, PosLoggingSettings and PosAlarmSettings become PropertyAccessor<int, T> fields, wired in the constructor to the native get/put pair. I am naming the lambda parameters after what the index means (channel, nTerminal and nRegister) so the keying stays clear. The native names are not consistent with each other: CSettings__get_POSLoggingSettings is upper case, while CSettings__get_PosAlarmSettings is mixed case. I still need to check that both entry points are declared exactly that way in SettingsPInvoke, or the constructor will not bind.

The sub-stream and EasyLink members need care. The interface wants a SubStreamSettings property, but the getter of a C# property is itself named get_SubStreamSettings. That name clashes with the existing public method of the same name. So I am adding the property as the public member and moving the method to an explicit ISettings.get_SubStreamSettings implementation. Both paths call CSettings__get_SubStreamSettings, so they return the same data. EasyLink gets the same treatment.

MOSLSettings has a similar clash. The name is now taken by the accessor field, yet ISettings apparently also declares an EmailSettings property called MOSLSettings. A single property cannot stand for per-channel data, so I am implementing that one explicitly. It throws NotImplementedException and carries a doc comment that points to the accessor or to get_/set_MOSLSettings. FirstFootageDate gets the same kind of throwing property, because only the get_FirstFootageDate(string) form exists natively. These throws are deliberate edge cases, and a caller that hits them should get a clear message rather than wrong data.

The rest are thin forwarders. GetCurrentRootDataPath(bool bAudio) calls get_CurrentRootDataPath(bAudio), so the audio path can be reached by that name as well. GetSaturationU/V and SetSaturationU/V forward to the existing get_/set_ methods. OverlayLightBrightness and OverlayLightContrast become plain auto-properties, like the neighbouring OverlayLightSaturationU/V, so they hold values in managed memory only and do not touch native code. Other wrappers are being adjusted alongside this one, for example the audio recorder's Volume and channel accessors, so the whole library should compile against its interfaces together.

Tests should check several things. Each of the three new accessors should round-trip a value for a given index through the native layer. Calling get_SubStreamSettings() and get_EasyLinkSettings() through an ISettings reference should return the same values as the new properties. GetCurrentRootDataPath(true) should return the audio path and differ from CurrentRootDataPath when the two are configured differently. The Get/Set saturation forms should agree with the indexed storage. Reading FirstFootageDate, or MOSLSettings through ISettings, should throw NotImplementedException.